The task-property enums accept many alias names for the same values. IN, OUT, Input, Output, LongData, STRING, TaskParameter and others all duplicate InputFromContext, OutputToContext or String. Different task families each use their own spelling, so the attributes are hard to read and compare. Every task, including the PULS warning tasks, should declare its properties with the one canonical name for each meaning.

Today EnumTaskPropertyType carries aliases the PULS tasks use, IN and OUT. It also carries the ice class names LongData and ShortData, plus In, Input, InWithin, Out, Output, OUTPUT and InOut from the hull girder tasks. Each alias equals InputFromContext, OutputToContext or InputAndOutputContext. EnumUiType likewise aliases STRING, Literal, RuleDataBrowser, TaskParameter, Unfiltered and VIRTUAL to String. Because these are equal values, dropping the aliases changes no behaviour. It only forces every attribute onto the canonical spelling. So in this PULS warning task I switch WarningCode and U3Plate to InputFromContext, WarningString to OutputToContext, and all three to EnumUiType.String.

Keeping the aliases and only tidying the call sites would leave the drift possible again, so I remove them from the enums. Then any usage I miss becomes a compile error instead of a silent inconsistency. That means sweeping every task family that used them: PULS, ice class, hull girder, and probably others still to check. ShortData and InOut need care to map to InputAndOutputContext, not an input-only value. The property names and getters stay untouched. A test can enumerate the enum values and assert each name is unique, and reflect over the tasks to confirm each property's direction is unchanged.